The relationship base class forces every subclass to implement Add, Remove and SelectItemSetByQueryTerms, even when a relationship type never needs all three. I want subclasses to override only the operations they use, so that the business classes we need compile without stub boilerplate.

Today the relationship base class declares Add, Remove and SelectItemSetByQueryTerms(QueryTerms, SortOrder) as abstract. Every concrete relationship type therefore has to supply all three, even the ones that only ever query. The new business classes sit on the data-access layer, such as the shared card folder helpers, the auto-download queue and the resolver helpers. For them, and probably other subclasses, that requirement is just friction. The sibling data base class has the same issue with its abstract select, insert, update, update-id and delete overloads, so I am changing both classes the same way.

I am making each method virtual, with a body that throws NotImplementedException, instead of returning an empty list or doing nothing. A silent default would hide a missing override at runtime. The throw fails loudly at the first call.

Existing overrides still compile against virtual members. I still need to check that the class itself remains abstract and that no code relies on these members being abstract.

A test should confirm two things:
- A subclass that overrides nothing throws NotImplementedException when these methods are called.
- Subclasses that do override them behave as before.